The STM32F0 algorithm code has redundant casts and formatting noise. Most notably, the light reset forces the programmer API to `VhdlMB3Api` just to toggle the EX5 pin. That ties the reset to one hardware class and fails for any other API implementation. The code should be tidied while behaviour stays the same.

Before and after the SYSRESETREQ write, the reset sequence drives "EX5" low and then high. Each time it casts `this._api` to `VhdlMB3Api` before calling `SetPin`. The cast adds nothing if `SetPin` is reachable through the declared type of `_api`. If it is not, I make it reachable there; that needs a look where the field's type is defined. Calling through the field lets any implementation drive the pin, such as a test fake or another board. It also removes the hidden `InvalidCastException` on a non-`VhdlMB3Api` instance. The pin name, the low/high order and the 1 ms and 10 ms sleeps stay as they are.

The same clean-up applies elsewhere:
- the `(byte)0xff` cast in the `MemoryRegionV4` call
- the `(uint)` cast on `DeviceId`
- the `String.Format`/`string.Join` wrapper, which passes the serialized JSON through unchanged

I drop that wrapper and return `JsonConvert.SerializeObject(uid)` directly. A test should run the reset against a fake API and check that EX5 goes false, then true, around the AIRCR write. Another test should check that the unique-ID output equals the plain JSON.